The general stock report for pesticides and fertilizers has no routine that loads its rows. It should list every product, optionally narrowed by brand, group and stock section (0 meaning all). For each product it should show the balance just before a start date and the balance at an end date, taken from the dated stock balance records, along with the stock value and average cost at the end date. The user must be able to keep only positive, only negative or only zero final balances, or all of them. Progress should be reported while it runs, and failures should come back as a message instead of crashing the screen.

This class already restores the owner's opacity when it closes. It exposes or uses ListaEstoque, PercentualProgresso, TarefaAtual, ErroOcorrido and ConexaoStringFrota, but it has nothing that fills ListaEstoque with ItemEstoqueDefensivoFertilizanteGeral rows for a date range. I'll add one public method that takes the two dates, a positive/negative/zero filter code and the three category codes, and returns a status string. That matches how this screen reports success or failure: "Erro:" plus the message, with the exception kept in ErroOcorrido, or "Sucesso". Nothing else in the code changes, so I still need to check that whatever starts the report calls this method and reads ListaEstoque afterwards.

For the balances I'll read frota_estoque_defensivo_fertilizante, which holds dated snapshots with qtde_estoque and valo_estoque. I won't rebuild balances from movements. The snapshot table already carries both quantity and value, which gives the stock value and average cost without reprocessing entries and exits. The opening balance is the latest snapshot with data_estoque strictly before dataInicial. The closing balance is the latest one at or before dataFinal. If dataFinal has a time part of midnight, snapshots later that same day are left out, so the caller probably needs to pass an end-of-day value. That is worth checking.

Products come from frota_defensivo_fertilizante, filtered by codi_marca_fabricante, codi_grupo_defensivo_fertilizante and codi_secao_estoque, with 0 meaning no restriction, and ordered by name. I'll materialise the list first so I know the count for the progress percentage and for the "n de total" task text. Since the loop only runs when there are products, the division by the count never sees zero. Brand and unit names come through the navigation properties. Group and section names come from explicit lookups in their own tables. Either can be null, so each name falls back to an empty string. This means several queries per product. That is simple and fine for the catalogue sizes I expect, but it is the first place to optimise if the report gets slow.

The filter works on the final quantity. "P" skips anything at or below zero, "N" skips anything at or above zero, "Z" skips anything non-zero, and any other code, such as "T", keeps everything. A product with no snapshot at all counts as zero. So does a null quantity or value, which means "Z" picks up products that were never stocked. That seems right for a balance report.

Cost fields need care with non-positive stock. Average cost is valorFinal divided by qtdeFinal rounded to 3 decimals, but only when qtdeFinal is greater than zero. Otherwise it is 0, and custoEstoque is also 0 in that case. This avoids dividing by zero and avoids negative balances producing meaningless costs. valorEstoqueFinal still carries the raw value. qtdeEstoqueAtual and qtdeEstoqueFinal both get the end-date quantity. The barcode is converted with ToString, and the nullable codes fall back to 0.

Tests should cover several cases. For the snapshot lookups, a product with snapshots on both sides of dataInicial should show the earlier one as the opening balance, and a snapshot dated exactly on dataInicial must count only toward the closing balance. For the filter, each code should be checked against positive, negative and zero final balances, including a product with no snapshots. For the category arguments, 0 should return all brands, groups and sections. For costs, check the 3-decimal rounding, and check that zero or negative quantities give 0 for custoMedio and custoEstoque. Finally, a forced exception should return the "Erro:" message and set ErroOcorrido.